BELVETECTableDrain has create and prepare methods, but nothing binds them to the shared design-data contract. As a result, code that works through that contract can't treat a table-drain record like the other design-data records. The methods should be wired to the contract so table drains can be created and serialized the same way.

Today create splits the parameter on zdat.cSep and reads values from slot 1 onward, because slot 0 holds the record ID. Prepare rebuilds dataString from the fields, with cSep after every part. Both are plain public subs with no Implements clause, so they only work when called on the concrete type. Other classes are being tied to their interfaces in the same way: the AJEBvar copy methods to IAJEBDesignData, the decision tables to IDecisionCalcs, and the form readers to IFormReader. I'll add Implements IAJEBDesignData.create and IAJEBDesignData.prepare and leave the bodies alone.

The class declaration probably also needs Implements IAJEBDesignData. The interface may declare other members, such as copy, which BELVETECTableDrain would then have to satisfy too, so that still needs a look. A test should cast an instance to IAJEBDesignData and check that a prepare/create round trip through the interface gives back the same fields.